Several factory helpers that build optional keyword or punctuator slots, such as the PARALLEL clause of ALTER SESSION and the parentheses around ADD column lists, wrap the emitted token in an explicit cast before choosing between it and an empty option. The cast does nothing, makes the lines harder to read and is likely flagged as redundant by code analysis. I want these expressions cleaned up so they read plainly, with no change to the trees they build or to how callers use the helpers.

Today, in the ALTER SESSION PARALLEL helper, the second optional PARALLEL is chosen by a conditional: if `parallel2` (or, when it is null, `alterSessionParallelParallel2DefaultValue`) is true, it emits `SqlEmit.Instance.Keyword(...)` cast to `(SqlKeyword)`; otherwise it uses `Option<SqlKeyword>.Empty`. The add-column clause does the same for `lpar` and `rpar`, casting `SqlEmit.Instance.Punctuator(...)` to `(SqlPunctuator)`. The conditional's type is `Option<T>`, and the token reaches it through a conversion into the option. Casting the token to its own type beforehand adds nothing, as long as `Keyword` already returns `SqlKeyword` and `Punctuator` already returns `SqlPunctuator`. That is probably true, but I still need to check those return types. If either returned a different type, the cast would affect which conversion applies.

I considered the other route, casting both branches to `Option<T>` as the pos-spec helpers do. That only adds more noise. Dropping the inner cast gives the shortest form and still compiles to the same `Option<T>` conditional. The comments in these methods describe the pairing of the parentheses and the default values. They stay accurate, because which token is emitted and when does not change.

The same kind of cleanup belongs in the sibling emit files. That covers the typed null passed to `NameList`, the `(object)` casts before null checks on sequences, and the casts on the empty-option branch. Each one needs the same check that overload resolution or operator choice does not shift. For the null checks, that means confirming that `Sequence` has no user-defined `==` that would now be picked. Tests should confirm that, with each flag true, false and null, the node holds the token or an empty option exactly as before.